The execution log level named `Information` reads inconsistently next to its short siblings `Debug`, `Warning` and `Error`. It should be called `Info` everywhere it is used: the executors, the debugger and the web capture bridge's extension activity messages. Naming then stays uniform for anyone writing or reading log calls.

The `ExecutionLogLevel` enum is probably being changed so that `Information` becomes `Info`. That breaks every reference still using the old member. In this bridge, two places record extension activity at `ExecutionLogLevel.Information`. One is the disconnect notice in the `finally` block, which is written only when `admitted` is true and the compare-exchange clears `_extension` for this socket. The other is the connect or pair message after the older socket is aborted. Both become `ExecutionLogLevel.Info`. The message text and the conditions around it stay as they are.

I am renaming rather than adding an alias, because an alias would leave two spellings of the same level in use. The same switch is needed in the other places that log at this level: the wait, log, database, message box, OCR, file, queue, AI, window, document, prompt, run-task and SAP executors, and `ExecutionDebugger`. The default arm in `LogExecutor` also switches, so an unmatched level string still maps to `Info`. Anything that serializes the level name, for example a log viewer or stored runs, still needs a look, since the printed name may change. Tests should check that extension connect and disconnect still log at the info level, and that `LogExecutor`'s fallback gives `Info`.